The fiscal-code checks for the spouse (txtCodiceFiscaleConiuge) and the returned declarant (txtcfRientratoDichiarante) accept almost anything. Text with even one digit or uppercase letter passes, so lowercase letters, spaces or symbols get through. Only codes made entirely of digits and uppercase letters should be accepted.

Right now both handlers build a Regex from "[0-9]|[A-Z]" and reject only when IsMatch is false. IsMatch looks for a match anywhere in the string, so the check fails only for text with no digit and no uppercase letter at all. Something like "abc1" or "RSS MRA" passes. The bug is that the pattern is not anchored and does not cover the whole input. I'll anchor it and repeat the character class: "^([0-9]|[A-Z])+$". That way every character must be a digit or an uppercase letter. I'm keeping the Regex and IsMatch structure as it is, because the sibling check on txtcfRientratoConiuge gets the same pattern and the three should stay consistent.

Empty text never reaches the regex, because of the != "" guard. The + still makes any empty input fail. This does not check length or position-specific format, only the allowed characters. Tests should show that "RSSMRA80A01H501U" passes, that lowercase, spaces and punctuation fail, and that a mixed string like "abc1" now fails.